The tests can start the program and read a workbook, but they cannot yet reach the file formats that are switched on in the configuration window (Form4) and offered in the file-type list. A fresh program has no format chosen, so reading a workbook gets nowhere. I want tests that turn a format on and off, check that it appears in and disappears from the list, check that the choice survives a company switch and a restart, and check what reading a good or a broken workbook shows. Test helpers need to support all of this cleanly.

Right now the test environment's constructor wipes the program's registry key under Software plus Application.ProductName, and nothing else can do that. The helper Wczytaj waits for a window whose type name contains "FileDialog", sets pOpenFileDialog.FileName and closes it. Gdy_Otwarte seems to watch for opened forms, so this predicate is probably too loose or never matches the window that really appears. I think that window's type is named exactly "DialogForm", so I will match on that name and check that it holds when the reading tests run. Nothing opens Form4 from a test today.

I will move the registry wipe into a public helper. The constructor keeps using it, and a test that needs a clean machine can call it too. The format test must start with an empty list even if another test in the same collection has already saved settings. For Form4 I will add a helper that clicks the last item of SS_Dolny, the blank-icon button that calls Konfiguracja_Call, inside a Gdy_Otwarte that runs the caller's action on Form4. This drives the real path instead of creating Form4 directly, so the program reloads the list after saving just as it does for a user. Depending on the last status-strip item is fragile. I accept that because the button has no useful name. A third helper starts the program, presses Button_CheckAll and Button_Zapisz, and selects index 0 of ComboBox_TypPliku. The reading tests then have a format ready to use.

The tests should pin down several things. Closing with Button_Zamknij must not apply unchecking, while saving must. The chosen format must come back for each company and after a restart. Reading must give one row per payer with net totals and only the expected visible columns. A file that is not a workbook must give a "Błąd: " message and an empty list. Filling the grid in JKDGV_Class also needs a look: the row array starts from a Boolean literal, so it should probably be built as Object explicitly.